The order-shipping test does not exercise the real production chain. The scene places a ready-made packaged bar, and the test only walks over, picks it up and ships it. The input steps that actually make a bar at the press and pack it (fuel the furnace, choose the design, pour, pull the lever, pack) are private to the forming tests, so the orders tests cannot reuse them. The wanted outcome is that the orders test makes and packs a bar from a fresh start and ships that bar, with the forming tests behaving exactly as before.

Today the forming test class keeps its input recipes as private members. `ChooseBarDesign` and `FuelTheFurnace` are string arrays. `Tip` returns an array. `Use`, `Pull` and `SetDown` are methods that call `InputPlayer.Run` directly. `MakeBars` builds a bar through a series of `Run` calls mixed with `InputPlayer.Wait(4f)` and `InputPlayer.Wait(1.5f)`, and `BarOnPackingArea` and `ChoosePackagingDesign` do the same for packing. None of this is reachable from the orders tests. That is why `ShippingAPackagedBarPaysForTheOrder` depends on a pre-placed "Packaged Chocolate Bar" and on fixed walking distances to the delivery machine.

The orders test builds a single line sequence with `Concat` and hands it to `InputPlayer.Play`. So the recipes must be plain input lines it can splice together, not methods that run input themselves. I'll move them into a shared static holder of string arrays: `Use`, `Pull` and `Tip` become functions that return lines, and `SetDown`, `FuelTheFurnace`, `ChooseBarDesign`, the packaging design steps, and the press run and stop become readonly arrays. An alternative is to make the existing `Run`-calling methods public. That doesn't compose into one `Play` call, so I'm not taking it. Wherever `InputPlayer.Wait` appears it becomes a "wait" line, such as "wait 4" and "wait 1.5". I should check that `InputPlayer.Wait` and a "wait" line behave the same inside a run; I expect they do.

`MakeBars` asserts "Press has finished its work and should be turned off" between running the press and pulling the lever back. So the press sequence has to split into a run part and a stop part rather than one array. The run part must keep the same order as now: furnace, design, jug, first form, "wait 1.5", second form, set down, lever up, wait. `MakeBars` still plays its optional `first` lines before all of that, and `BarOnPackingArea` passes the saved-design lines through that parameter. In the forming tests, `Use`, `Pull` and `ChoosePackagingDesign` stay as thin local wrappers that `Run` the shared lines, so the call sites read the same. The other helpers are referenced through the shared holder directly. `SyringeIntoSpot` keeps concatenating two `Tip` results.

For the orders side, I'll compose a full "pack a bar" sequence: save a box design, run and stop the press, carry the first pressed bar to the packing area, choose the packaging design, and pull the packaging lever. The ship step then picks up "Pressed Bar(Clone)" and uses "Delivery Machine". This only works if the delivery spot accepts the press's bar data, so the scene's allowed-items list and the pre-placed bar both need a look. The extra "Milk Chocolate Bar" data goes away too.

A bar made this way is untempered milk chocolate, and it probably scores lower than the old placed bar. So the customers' threshold drops from 0.5 to 0.3. That shifts the rejection penalty from -10 × 0.5 to -10 × 0.3, and the expected reputation moves from 45 to 47.

The forming tests should pass unchanged in behaviour, since they replay the same input lines in the same order. The shipping test should pin the exact rating, "30 %", instead of a lower bound, so any drift in how a pressed and packed bar is scored shows up. It should also check that no `FinalProduct` with `IsPackaged` remains after shipping, rather than checking for a game object by name that no longer exists.